Local notification texts come out garbled when the number put into a template contains the digit 2. With two words left before a new level, the reminder should read like "2 words" but instead shows "words" where the number belongs. The word-number reminder can break the same way. Both reminders should always show the real number.

Both notification builders in PlayerProgress fill the localized templates by calling Replace in sequence. Replace swaps every occurrence, so each call also hits text put in by the calls before it. Today "1" is replaced first, and then "2". In the new-level nag, strDiff can be any value from 1 to 5. When diff is 2, the inserted "2" is then turned into "words", and the count disappears from the message. In the earlier message, numberText[which] comes from a 12-entry table. Any entry holding a 2 would likewise be overwritten by letter.

The fix that disturbs least is to reverse the order: fill the "2" placeholder first, then the "1". What goes into "2" is letter or the word "word"/"words", and none of these contains a "1". So the later pass cannot damage it, and the number goes in last, untouched. Swapping in unique tokens or formatting strings would mean changing every localized template, which is more than this needs.

A digit 1 or 2 elsewhere in the template text would still be replaced. The existing comment already notes that. A test should check that diff == 2 produces "2" followed by "words", and that diff == 1 produces "1" and "word".